The screen properties panel is titled "Отчёт: " ("Report") although it holds a screen's properties. Separately, building the users part of the menu quietly replaces the event properties panel that the events part already set up, and the replacement lacks that panel's longer data list. The screen panel should carry a screen title, and the event properties panel from the events part should survive.

The screen properties panel is created from ScreenListPanel item 0 with the title "Отчёт: ". That is probably a leftover copied from the report panels. The fix is a text change to "Экран: ", and the comment that restates the title can go. The event case is a real defect. In the users region, EventPropertiesPanel is assigned again from EventListPanel.GetItem(0).CreateNextPanel("Событие: "), on the same item and into the same field as in the events region. The copy made there overwrites the panel built earlier, and that earlier panel's data list is longer than an event's data can grow. Its Position and BeforeRedraw setup is then applied to the new copy.

I could simply delete the second creation. But if the events region ever leaves the field null, the panel would never be built or wired. So I build it here only when EventPropertiesPanel is still null, folding the creation into the null check. The whole block (Position, BeforeRedraw and the rest) then runs only for a panel made here, and an existing panel keeps its own setup. A test should build both regions and check two things: EventPropertiesPanel is still the same instance the events region created, and its data list has its original length. It should also check that the screen properties panel title reads "Экран: ".